Some movement sequences need the transformer to arrive at the end of a path still in vehicle form, so that the calling code can trigger the change back to bot later. Right now the move always starts transforming back to bot near the end of the path. The only way to stop that is the existing skip option, which drops the transform altogether. I want a per-move way to keep vehicle form at the path end while the rest of the move behaves as it does now. Separately, this avatar's idle and cover-anim calls have fallen out of step with the shared avatar code and need to line up with it again.

Today the vehicle-to-bot transition happens in several places. In the root-motion movement loop it starts when the index reaches transformOutIdx and the form is not Bot. In the node-by-node variant it starts when nodeData.coord equals path[transformOutIdx], where that index is Mathf.Max(0, path.Count - 1 - triggerXNodesBeforeEnd). Each of the two movement routines also has a block after the move that calls TryAnimateToForm(form, Form.Bot, ...) if the avatar is not already a bot. Every one of these checks is gated only by transformData.skipTransform.

skipTransform is the wrong tool here. Its name and its wider use suggest it turns off transforming for the move as a whole, probably including the transform into vehicle at the start. What I need is narrower: keep the in-transform and the whole vehicle move, and suppress only the transform back at the end. So I'll add a separate boolean to the transform data struct, forceNoEndXformTrigger, with a doc comment saying the caller handles the return to bot. It defaults to false, so every existing caller keeps its current behaviour without any edits.

The flag has to be respected at all four transform-out sites: the mid-path trigger in the root-motion loop, the mid-path trigger in the node-based loop, and the end-of-move fallback in each routine. If I gated only the mid-path triggers, the fallback block would still catch the vehicle form and transform it anyway. With the flag set, triggerXNodesBeforeEnd simply has no effect, and the avatar ends the move with form still not Bot. Whatever sets the flag then owns the later TryAnimateToForm call. I'll also check that nothing running after the move assumes bot form once isMoving is false and the overhead UI has been shown again.

The other edits keep this file consistent with the shared Avatar code. The base TrySetIdle now names its parameters overrideIdleAnim, overrideOutroAnim, normalizedStartTime, speed, parameter, paramValue and particleType, and it has no playedFromQueue parameter. The call in RefreshIdle passes startTime, and the movement loops pass startTime, animSpeed, param, sfxParam, pfxParam and playedFromQueue. None of those match. I'll rename the arguments to the base names and drop playedFromQueue from both movement calls. The values stay the same: a half-cycle start after a queued clip that ended on the right foot, data.animSpeed, the Surface event parameter, and the surface SFX and PFX values. Dropping playedFromQueue deserves a look to make sure no code still expects queue-specific handling from those calls.

The small-cover exit clip is now called WalkRun_SmallCover_IntoOutOf, so the lookup in the cover-exit path needs the new name. The logic is unchanged: that clip when the unit is in small cover, and AnimClip.None otherwise.

Tests should cover both sides of the flag. With forceNoEndXformTrigger set and skipTransform off, a move of several nodes should finish in vehicle form and never request a transform to Bot. That has to hold for both the root-motion and node-based routines, and for a short path where transformOutIdx clamps to 0. With the flag clear, the transform back should still start at path.Count - 1 - triggerXNodesBeforeEnd, as it does today. A walk loop started right after a queued clip with the right foot planted should still begin at a normalized time of 0.5.